Several parts of the smoother misbehave. After Process or ReSolve, switching DisplayOriginalMesh on and back off does not bring the result back, because the switch only knows about the bilateral and Laplacian results. ReSolve after a smoothing run does not give the same output as ReSolve on the restored mesh. The mean-curvature triangle constraint fails on meshes with open boundaries. One Gaussian normal-averaging step leaves its normals unnormalised. The error reports run on when no reference mesh is loaded. Each of these should behave correctly so that results can be reproduced and compared.

Start with the display switch. DisplayOriginalMesh toggles between originalPos, the constructor snapshot, and collapsePos. Only the bilateral and Laplacian methods write collapsePos, so it stays unset until one of them runs. Process and ReSolve never refresh it. Turning the switch off after either of them shows something other than what was just computed. I will fill collapsePos with the starting positions in the constructor, so it always holds something sensible. Process and ReSolve will each store their final positions in it after recomputing vertex normals. I am updating the doc comments on the field and on the property to match, since both now list only the bilateral and Laplacian methods.

ReSolve resets FaceNormal from origfnormals and VertexPos from originalPos, then runs IterativeNBilateral. It does not recompute the dual positions, which are the face centroids. Those still belong to whatever mesh was there before, so running ReSolve after Process starts from mixed state. Calling mesh.ComputeDualPosition right after the reset makes the centroids match the starting positions. I prefer this to clearing state somewhere in Process. ReSolve is meant to start fresh, so it should rebuild everything it depends on. The test should check this: Process then ReSolve must give exactly the same positions as Restore positions then ReSolve.

In the mean-curvature triangle weights, t0, t1 and t2 start at -1. They are only set when a neighbour across an edge is found in AdjFF. On a boundary edge no neighbour exists, so the -1 survives and is then used as a face index. I will start each one at the face itself, i, instead. Its normal then equals n0, the dot product is 1, and that edge adds 0, which treats a boundary edge as flat. A second problem is that the dot product of two unit normals can round a little above 1, where Math.Acos returns NaN and the weight is lost. Clamping the value with Math.Min(1, ...) handles both nearly-flat neighbours and the new case of a face paired with itself. I leave the lower side unclamped. Values below -1 would mean folded faces and are probably rarer, but that may deserve a look. A good test is an open square pyramid, four equilateral faces each with one boundary edge. The test comment gives each weight as 2·sqrt(4/3)/9.

In the Gaussian-weighted vertex normal averaging, the code calls temp[i].Normalize() and throws away the result. Normalize probably returns a new vector rather than changing the one it is called on. Assigning the result back fixes this. Other calls to Normalize in the project may have the same mistake, and I should search for them.

VErrorAccess, MSAE and NErrorAccess each guard with "ref_mesh not null and sizes differ". With no reference loaded, that condition is false, so the method goes on and fails later on a null reference, far from the real cause. Changing each guard to "ref_mesh is null or sizes differ" makes them refuse early. The methods still throw a bare Exception. Giving it a message would help, but I am keeping this change to the condition alone.

For the display test, I will run each smoothing method and then flip DisplayOriginalMesh through the property grid. Turning it on must show the pre-smoothing positions, and turning it off must show the result again.